The tests that check the Windows "Run at login" entry each read Mono's registry file in the sandbox's home by hand. DesktopTests has its own private helper that looks up the GalraRixDesktop value. BootstrapTests builds the same long path inline and simply takes the first value in the file, whatever its name. This duplicates knowledge of Mono's registry layout. It also means the bootstrap check could pass or fail depending on which entry happens to come first. I want one shared way for any test to read a named HKCU Run value from the sandbox.

Right now DesktopTests carries a static RunValue(Sandbox) helper. It joins box.Dir with "home/.mono/registry/CurrentUser/software/microsoft/windows/currentversion/run/values.xml" and returns null if that file is absent. Otherwise it loads the file with XDocument and returns the value whose name attribute is "GalraRixDesktop". BootstrapTests repeats the same path and calls Root.Element("value"). That grabs the first value element and ignores its name, so it does not really check that the ServerDockDesktop entry is the one written. The path string and the XML shape Mono uses for registry values are both copied, and the two copies already act differently.

The natural owner is the Sandbox class. It already knows Dir and the other sandbox locations, and every test holds a box. I'll add RunValue(string name) as an instance method there, with a short comment saying it reads HKCU's Run key from Mono's registry under this sandbox's HOME. Taking the value name as a parameter lets both the Desktop and Bootstrap tests use it. I'll write it as a plain foreach that returns on the first matching name attribute. That avoids needing System.Linq in that file. Sandbox does need System.Xml.Linq, and the test files can drop their XML using. DesktopTests still uses System.Linq elsewhere, so that import stays.

Two edge cases matter and both return null. One is the missing values.xml, which is what the "already initialized" and "bad installer" Desktop tests rely on when they call Assert.Null. The other is a file that exists but has no entry with that name. The second one is new for Bootstrap. There it now fails cleanly with an Assert.Equal mismatch against null, instead of quietly comparing whatever entry came first. The existing assertions are enough: the exact quoted panel path plus " --minimized", and null when nothing was registered.